When a character is bought, the DeltaDNA purchase event reports the character's id as the quantity received, not a count of one, so analytics show wrong amounts. The unlock text is also reset to a colour built from 0–255 values, when Unity expects 0–1. Purchases should report one item received, and the unlock text colour should be valid.

In PlayerMenu's purchase path, the productsReceived ProductBuilder calls AddItem with the character name, the type "CHARACTER", and Players[CurrentItem].id. That third argument is the item amount, so a character with id 7 is logged as seven characters received. Buying a character always grants exactly one, so the amount should be the literal 1. The name already identifies the item, so the id is not needed there. EnvironmentMenu passes Environments[CurrentItem].id in the same place and needs the same fix for "ENVIRONMENT".

In the unlock sequence, UnlockText.Color is set to new Color(255f, 255f, 255f). Unity's Color components run from 0 to 1, so this makes an out-of-range colour before the DOTween tweens fade it to opaque white and then to transparent. I set it to (1, 1, 1). The tween still starts from white, and alpha stays at the constructor's default. A check should confirm that the logged productsReceived amount is 1 whatever the id, and that the start colour stays within the 0–1 range.